The home page and member dashboard tests barely cover what the site shows. Today they check that the home page renders with its newsletter form and that an empty wishlist says so. Nothing checks that content an admin publishes actually appears on the home page. Nothing checks that members-only reports stay hidden from visitors, that a member's dashboards list papers, reports and events, that Buy Now leads to payment, or that wishlist items can be removed. The goal is end-to-end coverage of these flows, so that regressions in visibility, user-type targeting and checkout are caught.

Right now the test class's member helper makes a member the long way. It posts the public /user-request sign-up form, then signs in as admin. Next it calls the GetAllDataCustomerDataByAjax page method on ManageCutomer.aspx with a hand-built JSON body, digs the CustomerID out of XML embedded in the "d" string, and opens addupd-customer with that id just to tick chkStatus. Only then does it sign in. That works, but it leans on an ajax endpoint, needs a raw HttpClient that shares the admin cookies, and needs a regex over serialized XML. It is the only reason the file imports System.Text.

The admin's addupd-customer page can create an active customer directly, with a type, name, email, mobile, password, city and company, plus chkStatus. So I'll rewrite Member to post that form once and then sign in through the privacy-policy login postback, the same way it does now. The user type goes straight into txtCustomerType. That also lets the new tests make typed members without going through the hidden hdnUserType field on sign-up. Once the ajax lookup is gone, System.Text goes too.

The new tests need some small helpers. Png builds a file upload tuple from Browser.Png. Option finds an option's value by its visible text inside a select whose name ends with the list id, because the admin forms bind categories by id. Follow finds the first element matching a selector that contains some text. It then pulls the __doPostBack target out of the href of a link inside that element and posts that event. That's how LinkButtons like Buy Now, btnWishList and lnkRemove get triggered without a real browser. AddReport and AddPaper each wrap a category form and an item form, and each makes a new category so Option can find it uniquely, while AddSession wraps one admin form. AddPaper handles both paper kinds by route name. When a user type is given, it leaves chkDisplayForUserOrPublic off and ticks the checkbox whose label matches the type name, finding its name through the label's for attribute. AddReport checks that the save redirects back to the report list, so a failed save shows up at its source rather than later.

For the tests themselves, every title carries a unique suffix so the tests can run against a shared database. The home page test publishes a banner, testimonial, client, session, paper and two reports, one of them members-only. An anonymous visitor must see all of it except the inner report, and a member must see the inner report. The client logo must render as a png img with a title. The session slug link must appear in the .owl_data section. Buy Now must land on /payment with "Report: …" in the body.

The dashboard test makes a user type and a paper aimed at it. A member with no type must not see that paper on /dashboard, while the typed member sees it along with the conclusion paper, report category and report. /dashboard-media must list both papers. /dashboard-member-event must list the session, conference and workshop. Buy Now from the dashboard must also reach payment.

The wishlist test adds one paper of each kind from /insight. Both must show in their own panels. Removing them one at a time must show the "succesfully removed" message each time, spelled as the site spells it, and end at the empty-wishlist text. A fresh GET must not repeat the message, which pins down that it shows only once. Edge cases to watch: the date format must use the invariant culture, and unchecked boxes are sent as null so they post as off.